The services page builds its call list, request carousel and subscription carousel with throwaway locals that hold each item template for a single line before it is assigned. The same kind of leftover shows up elsewhere in the services views. I want this noise cleaned out so the layout code reads directly, and nothing visible or behavioural about the carousels or call list should change.

Right now the page calls CreateCallTemplate() into a local and then passes that local to BindableLayout.SetItemTemplate on callListLayout. It calls CreateServiceTemplate() into a local that is then assigned to requestList.ItemTemplate. It also constructs a DataTemplate over CreateSubscriptionPlanView into a local before giving it to subscriptionList.ItemTemplate. None of these locals is used again, so the plan is to pass the call results straight through. The order of evaluation stays the same. Each carousel template is still created once per construction, at the same point: after the ItemsSource binding is set and before the arrow controls are added as children.

I'm keeping the factory methods as they are rather than inlining their bodies, because they keep the page constructor readable. Nearby services files get the same treatment. In one, a temporary string is folded into the item.Logo assignment. In another, unused locals go (ccnumber, cvv and an unused DecimalTrailingConverter), and a pointless `value =` inside a return goes too. There is no behavioural edge case here. A test, or a quick manual check, should confirm that each carousel still renders its items with the right templates and that the call list still uses the call template.